When our code closes tabs it created, or closes the tab holding a given window type, the window only leaves its tab and is never closed. It stays alive and keeps its event subscriptions. These tabs should close exactly as they do when the user clicks the tab's close button.

Right now both places, the loop over created tabs and the generic removal of the first tab whose control is T, call tc.RemoveTab(i, false). That detaches the control but never closes it. So a Form in that tab never raises FormClosed, and its cleanup never runs. The report window is the clear case. Its FormClosed handler stops progress, clears symbols and cancels _cts, and it should now also unsubscribe from HistoryManager.AvailableHistoryDaysUpdated. None of that happens when we only remove the tab.

I'll add one helper that both sites call. It closes the control if it is a Form, then removes the tab only if index i is still below NumTabs and still holds that same control, because closing probably already removes the tab. Non-Form controls still just get removed. One thing needs a look: if closing removes a tab, the indices in the created-tabs loop may shift. A test should check that removing a report tab raises FormClosed exactly once and unsubscribes the history handler.